The git credential helper returns no credentials when the stack's repository URL uses a non-default port, or when git sends a path along with the request. Git sends the host with the port included, and sends the path without a leading slash. The helper should recognise these requests as belonging to the stack's repository and answer with the saved username and password.

In CredentialHelperCommand, the matching compares git's host field against RepositoryUrl.Host and its path field against RepositoryUrl.AbsolutePath. Git's credential protocol sends the host field as host[:port], for example git.example:8443, while Uri.Host drops the port, so any repository on a non-default port never matches. The path field is probably also sent without a leading slash, as team/repo.git, while AbsolutePath always starts with one, so a request that includes a path never matches either. I switch the host comparison to Uri.Authority. As far as I know, Authority leaves out default ports, so https URLs without an explicit port still compare equal to a bare host. For the path, I trim the leading slash from AbsolutePath rather than adding one to the incoming value. An empty path still matches, and the scheme check is unchanged.

The existing test uses a repository URL without a port and sends no path, so it passes with the current code. I change it to a URL with port 8443 and a request carrying host=git.example:8443 and path=team/repo.git. That pins down both fixes. The negative case for other.example stays in place.